When the translation dictionary is loaded lazily, the language set in the config file is ignored whenever some language was already read earlier, so the app can come up in a stale language. The configured language should take precedence, then the previously read language, then Japanese. CfgLanguage should always reflect the config file's current language instead of being a separately kept value.

Right now `ReadLanguage`'s getter, when `dctReady` is false, calls `SetLang` with `_ReadLanguage` whenever that is non-empty. It only falls back to `ServiceConfig.MyLanguage`, and then "Japanese", when `_ReadLanguage` is empty. So any earlier value in `_ReadLanguage` wins over the config setting. Separately, `CfgLanguage` is a plain static string initialised to "", which can drift from what `ServiceConfig.MyLanguage` holds.

I'll make `CfgLanguage` a read-only property that returns `ServiceConfig.MyLanguage`, so there is one source of truth. I'll also flip the priority in the getter to: config language if non-empty, else `_ReadLanguage` if non-empty, else "Japanese". The doc comment gets updated to describe that order.

Because `CfgLanguage` loses its setter, any code that assigns to it will no longer compile. I still need to look for those assignments and probably move them to set `ServiceConfig.MyLanguage` instead. A test should cover three cases, with `dctReady` false each time:
- config language set and `_ReadLanguage` holding a different value: the config language is used;
- config empty and `_ReadLanguage` set: `_ReadLanguage` is used;
- both empty: "Japanese" is used.